Several comments and small expressions in the main window code no longer match what the code does, which misleads anyone reading it. The central-logging block under the save-report check claims to test whether BlancoCon is running, but it only looks for a hard drive to use as the reports folder. The context-menu handler's summary says menus should appear only in the background container. The entry assembly's location gets a redundant string conversion, and the finish handler copies the back stack into an unused local. The code should say exactly what it does, with no change in behaviour.

When a report is to be saved, the window walks `PartitionModel.partitionCollection` looking for an entry that is a drive on the hard bus. It sets `ReportsFolder` to that entry's mnemonic name and reads the entry assembly's path to derive an edition tag. Nothing in that branch checks for BlancoCon. The `AmIBlueCon()` test sits in a different block higher up. So the comment there describes a check that does not exist. I'll make it say that central logging is turned on in the folder of the first hard drive. I still need to confirm the loop stops after the first match, probably through a break further down, so that "first" holds.

`Assembly.GetEntryAssembly().Location` is already a string, so the trailing `ToString()` in both blocks does nothing. I'll drop it. Behaviour stays the same: if `GetEntryAssembly()` returned null, the dereference of `Location` would throw either way. The `EndsWith` comparisons against the upper-cased path are untouched.

In `FinishButton_Click`, `_mainFrame.BackStack` is copied into a `System.Collections.IEnumerable` local. That local is used only in a null check, and the next line reads `BackStack` again anyway. Testing the property directly reads the same and removes a variable that suggests a reuse that never happens. The `Window_ContextMenuOpening` summary claims menus should appear only in BackgroundContainer. The handler probably hides any menu whose source reaches the window, with no exception for that container. I'll check its body before writing that every context menu is hidden, so the new comment doesn't overstate it the other way.

The same cleanup belongs in the page that handles the add and delete buttons. There, an `#endregion` labelled ADDFILEBUTTON closes the folder-button region. The comment on `backgroundWorker_RunWorkerCompleted` says it runs the delete, but the handler actually re-enables the page after loading finishes. None of this changes logic, so a test only needs to confirm that nothing moved. Saving a report should still set `ReportsFolder` to the hard drive's name and the matching edition. Finishing should still act on the back stack as before, and right-clicking should still suppress the menu.